Round board holes should be exported with a square outline sized by their diameter, as the comment beside that code promises. This belongs with making the ECAD baseline and change-set exchange files round-trip correctly, so that a plated hole reads back with its location and diameter intact.

For a `BoardHole`, this code works out half-extents `X` and `Y` for a `PolylineShape`, which is square only for round holes. Round holes use `Diameter / 2` and other holes use `Size.X / 2` and `Size.Y / 2`. The branch tests `HoleType.Round`, but the hole-type enum's member for circular holes is probably named `Circular`, so the check has to name that member. I could add a `Round` alias to the enum instead, but that leaves two names for one shape. I would rather make this comparison match the enum as it stands. The integer division stays as it is, so diameter 100 still gives corners at ±50, and an odd diameter truncates.

The same round-trip work also touches two other places. Hole features should be written as `PlatedCutout` or `Cutout`. The import should read a mirrored transform (`xx == -yy`) as the bottom side. The new xunit exchange tests should pin down that a baseline export of the plated hole "Free-1" reads back at (5000000, 5000000) with diameter 1250000 and `IsPlated` true.